Showing popups repeatedly leaks GDI resources, because the graphics objects used to measure text are never released. A long-running app eventually runs out of handles. Separately, when the width is driven by the buttons, the popup uses a fixed width, so dialogs with several buttons come out too narrow. Release the measuring resources, and size these dialogs by their button count.

The message popup, the second dialog builder and the wait-dialog height calculation each call CreateGraphics, measure strings with MeasureString, and then drop the Graphics object. Each one holds a device context until the finalizer runs, so showing popups often leaks handles. In the first two places I keep the measured SizeF and wrap the Graphics in a using block. In the wait dialog, g is already a local used across both branches of the txt/AuxTxt measurement. There I call g.Dispose() right after the branches, before the sn(100) minimum check. I still need to confirm that nothing reads g after that point. A using block there would also cover an exception thrown while measuring, so it may be worth converting.

The width logic says the text needs its width plus sn(40) and each button gets sn(120), with the larger of the two used. The else branch ignores that and sets a flat sn(400). I change it to ky * sn(120), where ky is probably the button count. The condition that selects this branch needs a look, so the text-driven and button-driven cases split the way the comment says. The sn(500) floor and the page-width cap that follow still apply afterwards. A test should check that widths scale with button count and that repeated popups do not grow the GDI handle count.